When a dwarf falls in battle and a waiting dwarf takes over, the battle test checks only the swap itself. It never checks what the player sees on the character cards. I want the test to show that the fallen dwarf's card is marked as dead and that the active fighter's card is not, so a wrong death marker cannot go unnoticed.

At this point the battle test asserts three things: the monster becomes the attacker, the Dwarf fighter's _link_player switches to Dwarf(10101) within 3 seconds, and the current player's gameObject is active. None of that covers the slot cards. The dead-state icon and label on GMBattleCharacterSlot sit under _dieObject, so the Play.Screen() dump only gets them right once the scene setup maps _dieIcon and _dieLabel to that object. I am adding that mapping in the Scenes setup along with the similar groupings for the other screens.

With the mapping in place, I check the rendered screen text instead of inspecting fields. The waiting slot, "awaiterPlayer 0", should list a _dieObject, and the active "Battler_P" card should not. Testing both directions matters, because a marker that always shows, or shows on the wrong card, would still pass a check that only looks for the marker's presence. Both assertions run right after the replacement is confirmed, before ToTheResult moves on to the loss popup.